On devices whose locale uses a decimal comma, such as German, the powerup definitions misread their boost values or fail to load. Those values must parse the same on every locale. Separately, the first powerup recorded for a type is stored with a stray leading comma.

The powerups loader reads each record field by field. It turns the boost column into a float with System.Single.Parse and no culture argument, so the device's current culture decides how the text is read. The data text uses a dot decimal separator. Under a culture like de-DE, that parse probably either throws or yields a wrong value. The integer columns are unaffected. I pass CultureInfo.InvariantCulture to the boost parse, which matches how the pet skins loader and the net message code are being fixed alongside this. I prefer that over setting a global culture, which would change how the rest of the app formats text.

The recording method appends "," + id to the stored PlayerPrefs string even when that string is empty. The first entry therefore becomes ",id", and splitting it later gives an empty element. The separator should be added only when the string already holds something. A test should start the app under de-DE, check that a boost like 1.1 comes through intact, and check that recording one powerup stores just its id.